Loading the workbook breaks when the database file is not an .xlsx: in that branch it is always opened as XLSX. Separately, looking up a sheet that does not exist goes on to export anyway instead of skipping it. Both should be handled cleanly.

In the else branch, workbookSmart.readXLSX(dbpath) assumes the XLSX format even though the branching suggests the path can point at other formats. Calling the general read(dbpath) probably lets the component detect the format itself, so .xls or similar files load too. I would rather rely on that than add my own extension checks, though I should confirm read handles every format we expect to be given.

The sheet check is also wrong. findSheetByName probably returns a negative value when the name is missing, and the current test, NumSheets >= sheetIndx, accepts both that negative value and an index equal to NumSheets. So we set Sheet to an invalid index and call ExportDataTable on it. The guard should instead require 0 <= sheetIndx < NumSheets. A test should check three things: a missing sheet name skips the export, an existing sheet still exports its data, and a non-xlsx file reaches the sheet lookup.